Our Order entity is missing the navigation properties that 001's model maps on it. These are reservations, reservation details, depot receipts and the price level looked up through PriceTypeGuid. Until Order exposes them, the model cannot configure those relations and the project does not line up with 001's schema. The same gap exists on the order detail and product entities.

Today Order has navigation collections for TempBills, Resid and BillDetail, but none for the relations that 001's model maps onto it. The model configuration refers to Reservation, ReservationDetail, DepotReceipts and a single ProductPriceLevel reached through PriceTypeGuid, so these members have to exist with matching names. The types already live under SharedAccEntityFramworkPersistence.Entities.Accounting. I use fully qualified names rather than adding usings. A Reservation namespace exists in this project too, so a using could make the short names ambiguous. ProductPriceLevel is a single reference, not a collection, because each order resolves to one price level.

OrderDetail needs the columns that 001's migrations add: ProductTafsilGuid, GrouppingGuid and PriceTypeGuid. All three are nullable, so existing rows stay valid. It also needs their navigations, including the self-reference between Group and GrouppedDetail. Product needs NegativeAmount and DepotReceiptDetail. While I am here I am dropping stale usings and aligning the timeout argument names at the kardex call sites. A test should build the model and check that each relation resolves to the expected foreign key.